In the product service methods that fetch lists from the API (families, products for the current branch, and all products for the branch), the local variable that holds the deserialized result is named `Clientes`, even though it holds families or products. The name was apparently carried over from the client service. Anyone reading or debugging these methods is led to think they deal with clients. The result variable in each method should be named for what it actually holds. Behaviour, including the requests, error handling and empty-list fallback, should stay exactly as it is.

Each of the three methods builds a GET request against a `/api/Producto/...` route and adds the `ApiKey` header from `Util.SessionUsr.apiKey`. It runs the request with `ExecuteAsync` and declares a nullable list named `Clientes`. On a 200 with non-null content, it deserializes the body into that list. On any other status it throws an `Exception` carrying the raw content. If the list is still null afterwards, it replaces it with an empty list before returning. In `GetFamilias` the list is `List<Familia>`, and in `GetProductos` and `GetAllProductos` it is `List<Lib_Tortatix.Producto.Producto>`. None of them has anything to do with clients. The name was probably carried along when one of these request-and-deserialize blocks was reused as a template.

The fix is purely a rename of a method-local variable. I'll use `Familias` in the families method and `Productos` in both product methods, so each name matches its element type. I considered going further and pulling the repeated request/deserialize/fallback block into a shared generic helper, since it is nearly identical across these methods. That would change structure and possibly exception behaviour, and it goes beyond what is being asked here. A rename keeps the methods readable with no risk to how they behave.

Because the variable is local to each method, nothing outside the method can reference it. Public signatures, return types and the routes stay the same, so callers need no changes. Every use inside a method has to change together: the declaration, the assignment from `JsonSerializer.Deserialize`, the null check, the fallback assignment and the return. Missing one would either fail to compile or, if a stray `Clientes` happened to exist in scope, silently return the wrong thing. Here there is no other `Clientes` in these methods, so a missed occurrence would simply not compile. The same misnaming shows up in sibling service methods for contacts, collection parameters and credit totals, and a saved client is held in a variable named `clieto`. Those get matching names (`Contactos`, `Parametros`, `Creditos`, `ClieGuardado`) so the convention is consistent across the services.

The edge cases are unchanged. A null response skips straight to the empty-list fallback. A 200 with null content also falls back to an empty list. A JSON `null` body deserializes to null and falls back the same way. A non-200 status still throws with the response content as the message.

There is no new behaviour to test. The useful check is that the project still builds and that existing behaviour holds. A 200 with a JSON array returns the deserialized items, a 200 with null content or a JSON `null` body returns an empty list, and a non-200 status throws. If there are tests around these service methods, they should pass untouched.